The background tasks configured under web.config's taskConfiguration, such as the daily cleanup and the data refresh, have no tests. A new test class should run them the way their threads run them, against the demo store. To do that, it needs to place orders and run a step once without copying the pipeline tests' helpers.

The pipeline test class already has three private static helpers. RunOnce makes one scheduled run of a RunnableProvider step the way its thread makes it, for every site, and keeps the calling thread's culture and UI culture. PlaceOrder creates an order in a given status, paid by card, with one line of a SKU and a total. MailWith finds the mail about an order, sent since it was placed, that has a given header line. The new task tests need the same things. The cleanup test, for example, places a status-7 order, runs the DailyCleanup task once and then checks that the stored card is masked.

Copying these helpers into the new class would leave two versions that could drift apart. Moving them to a shared class is a bigger change than this needs. So I am making all three internal instead of private. They stay in the same namespace and assembly, and the new class calls PipelineTests.RunOnce and PipelineTests.PlaceOrder. MailWith is probably for task tests further down that check mail. None of the bodies change, so the existing pipeline tests behave exactly as before. The real coverage comes from the new task tests themselves.